The specific-type names for streams are vague about what the data is. FilteredData really comes from the first-process first-channel detector, CrossChannelData from the cross-channel crossing detector, SpikeCutouts are plain cutouts, and the sweep types are raw and averaged time events. YAX writes and reads these member names into stream settings, so the vague names end up in saved files. Each specific type should carry a descriptive name. Choosing the MEA layout for a set of streams, and checking which ports may connect, must keep behaving exactly as before under the new names.

GetMeaLayout takes the list of stream settings and returns the MeaLayout of the first match in three priority groups. The first group is the electrode-like types: ElectrodeData, FilteredData, SpikeCutouts, SpikeTimestamps, HeartbeatTimestamps, ConstantSweeps and SweepAverage. The second is CrossChannelData alone. The third is the sensor and sideband types: GyroData, AccData, QualityData, SidebandData, ScuSidebandData and OptoStim. The logic itself is fine. The problem is only the enum members it refers to, which are being renamed.

Each old member maps to one new member: Electrode, FirstProcessFirstChannelDetector, Cutouts, AccumulatedTimestamps, ChannelHeartbeatTimestamps, RawTimeEvent, TimeEventAveraged, FirstProcessCrossChannelCrossingDetector, Gyroscope, Acceleration, Quality and Sideband. ScuSidebandData and OptoStim keep their names. I keep every type in the same group and keep the groups in the same order. The only risk is dropping a member or moving it into a different group. Either would silently change which layout wins when a settings list mixes, for example, filtered and cross-channel streams.

The compiler points to every other reference. The port compatibility check in CanConnectToOutPort lets Electrode accept the filtered and cross-channel detector types but not the reverse. That check and its doc comment need the same renaming. Because YAX serializes member names, settings files saved with the old names probably will not read back. Whether that needs a migration or alias still needs a look, and I should not assume the loader tolerates it.

A test should pin the priority order under the new names:
- When an Electrode or Cutouts stream is present alongside a cross-channel stream, the layout comes from the electrode-like stream.
- When only cross-channel and Gyroscope streams are present, the cross-channel layout wins.
- When only ScuSidebandData or OptoStim streams are present, their layout is still found.
- A serialization round trip writes and reads the new member names.
- The port test still accepts filtered data into an Electrode port and still rejects the reverse.